Several reporting forms refer to the same concepts through different enum members. The ГИА test type appears as Moyo, English, Sale or GIA, and the specialized-seating flag as On, Limit, Spec, Specialized or LowPotential. Because of this, the selected test type and the "специализированный" label do not match reliably across reports. Each concept should be referred to consistently, so that the ГИА choice and the specialized-seating filter give the right report parameters everywhere.

In this presenter, the ГИА entry in TestTypesList is built from TestTypeCode.Moyo, and the validation accepts only Moyo or Opus. The limitpotencial report parameter prints "специализированный" when IsLimitPotencial equals LimitPotencial.On. Other forms use different members for the same things. The view's radio handler assigns Specialized and Normal. One presenter checks Limit, another Spec, and the domain class checks LowPotential and TestTypeCode.GIA. So whether a report says "специализированный" depends on which member each form happens to compare against. It is probably wrong wherever that member differs from what the view actually stores.

I'm settling on one member per concept: TestTypeCode.Gve for the ГИА/GVE test type, and LimitPotencial.Special and LimitPotencial.None for seating. That means updating the list, the validation and the parameter text here together, so the selected value still passes the check. The same rename has to reach the sibling presenters, the radio handler, the planning control's IsGveExam check, the domain LimitPotencialName, and the auditorium dialog with its ExamForm members. Defining aliases would keep the ambiguity, so I'm not doing that. A test should pin down three things. Choosing the ГИА entry passes validation. Selecting rbSpec yields "специализированный" in the limitpotencial parameter, rbNormal yields "обычный", and rbAll yields "все участники".